The IDE refuses to start whenever any other program happens to have the same process name, even though it is unrelated. It also creates its Data folder in whatever directory it was launched from. It should block only a real second copy of itself, and it should always put Data beside its executable.

Right now Main walks every process and clears `run` whenever another process has the same ProcessName as the current one. A foreign executable with a matching name therefore blocks startup. The Data check uses the bare relative path "Data". That resolves against the current working directory, so launching the IDE from a shortcut or another folder scatters Data directories around. I want the duplicate test to also require that `MainModule.FileName` matches. That way only the same executable file counts. I'm keeping the name comparison first, so MainModule is read only for same-named processes. Reading MainModule on some processes can probably throw, and that needs a look. For Data I'll combine `Application.StartupPath` with "Data" in both the existence check and the create call.

A test should start a copy of some other binary renamed to the test host's process name. It should then set the working directory elsewhere, invoke Main, and confirm that FormMain opens with the title "Raltemex IDE". It should also confirm that Data exists under StartupPath.